The toolbox test no longer builds or runs against the modeling library the tests use. That library keeps a toolbox item's prototype and its merge methods non-public. The toolbox helper also needs a real service provider, so passing null to it no longer works. The test should go on proving that each state's toolbox item drops onto a model with its default error handler and audio presentation, and that a second Start is refused. Deleting is not covered at all. What a deleted state takes with it, and what survives, should be pinned by a test.

Today AToolboxPrototypeOfEachStateMergesIntoAModelWithItsErrorHandlerAndAudio builds its items with new TmlToolboxHelper(null). It reads item.Prototype on each one and goes through store.ElementOperations.CanMerge and Merge. That depends on two things that no longer hold. The helper now has to have a service provider. On ModelingToolboxItem, Prototype is not public, and the merge is reached through CanMergeInto and MergeInto on the prototype object, which are internal too. So the test has to drop items the way the diagram view does, not through element operations.

I see two ways to reach those members. One is a friend-assembly grant. The other is reflection in the test. I choose reflection, kept in one small Drop helper. It takes a ModelingToolboxItem, a target and a flag for whether to merge. It reads Prototype with instance, public and non-public binding flags, because the member may be either. It returns false when the prototype is null or CanMergeInto refuses, and it calls MergeInto only when asked. For the helper I pass an empty System.ComponentModel.Design.ServiceContainer. The test needs no service from it, only the presence of one.

With the helper, the loop becomes a count. Exactly 10 items must drop onto the fresh VoiceApplicationModel. The old loop asserted each prototype item by its DisplayName, so a failure named the item. A count reports less on failure, and it also folds items without a prototype in with items that refuse. I accept that, since the number still pins the toolbox contents. The second Start check calls Drop with merge false. A probe that merely asks must not change the model, even if it would succeed. The later asserts, on which states carry the "Default Error Handler" and which carry an audio presentation with Modality "Audio", stay as they are.

The second need is deletion. I add DeletingAStateDeletesWhatItEmbedsAndItsLinksButNotTheModel, loaded from All.tml. In one transaction it deletes Menu and also the ErrorHandler of Agent. First it captures Menu's embedded elements: its error handler, its confirmation, its first presentation, and that audio presentation's first grammar. After commit, each of these must be IsDeleted, and the model must not be. The error handler case is the interesting one. Per the delete closure, deleting an error handler takes its owning state with it, so Agent must be deleted too. I am relying on that closure's behaviour and should check it still propagates that way.

The surviving state names must be exactly Billing, Bye, Check, Lookup, Message, Start, Survey and Welcome. Links into the deleted states must go as well. Welcome's Target becomes null, since it pointed at Menu. Message's RecoSources become empty, presumably because its recognition sources came from a deleted state. If either assertion fails, the cause could be the link cascade or my reading of the sample file, so I should confirm against All.tml.

The file needs System.Reflection for BindingFlags. It also needs Microsoft.VisualStudio.Modeling.Design, where ModelingToolboxItem now lives. No production code changes for these tests. The new form tests elsewhere (double-click editors, unexpected-dialog handling) are separate.